The article classification tree (rayons, familles, sous-familles) cannot be opened from the application's menu, so users have no screen to maintain it. It should be reachable under Paramètres > Articles > Classification, alongside the other setup windows such as journals, currencies and taxes.

This plugin registration list maps menu entries to their forms. Each VFormPluginEntry pairs a key and a translated menu path with a form type, and TabFormPluginEntry items group related forms. The ParamRFS form for the classification tree exists, but nothing registers it, so it never appears in the menu. The fix is one more VFormPluginEntry keyed "paramRFS" and typed ParamRFS. Its path is built from LoadPack.Translate calls for "&Paramètres", "&Articles" and "&Classification", each translated separately and joined with "|". I don't reuse the finances prefix that the neighbouring entries use, because Classification belongs under Articles, not finances.

The UI test opens the window through "Paramètres|Articles|Classification". That only works if the translated pieces, with their accelerator ampersands, resolve to that path, so the test guards the menu wiring. It also covers creating a rayon, a famille and a terminal sous-famille. I still need to check whether ParamRFSRFSModif needs a TabFormPluginEntry of its own.